On the touch-screen kiosk, two screens leave stale state behind. Converting a ticket from the single/return buttons can leave the passenger-count panel showing over the conversion screen. Choosing to enter a private address keeps the suburb picked earlier for an accommodation. Both should start clean, so a customer's booking is not built from leftovers.

In convert_Click, the handler shared by the cmdConvertSingle and cmdConvertReturn buttons, the code hides panelAccommodation, panelLuggage and panelConfirmation, but it never hides panelPax. If the customer reaches a convert button while the passenger-count panel is up, it stays visible on top of the flow. I will hide panelPax alongside the other panels rather than add a separate reset path. A shared reset already exists in restartSheet, but it probably does more than this flow needs.

Button35_Click clears txtPrivateAddress and switches from panelAccommodation to panelPrivateAddress, yet it leaves accommodationSuburb as it was. The private-address page has the customer choose the suburb again, so I will clear accommodationSuburb there too and note that in a comment. A test should start a conversion with the pax panel open and check that it is hidden. Another should pick a hotel suburb, switch to a private address, and check the old suburb is gone.